UnlockNewWorldWindow duplicates the standard close-button handling: it looks up btnClose, wires and unwires the listener, and closes itself. Other windows get this from a shared closeable base. It should reuse that behaviour while still notifying that the new-world tip window closed.

Right now UnlockNewWorldWindow derives straight from BaseWindowWrapper. In InitCtrl it finds btnClose through Util.GetChildControl. InitMsg and ClearMsg add and remove the click listener. Its private OnBtnClose asks WindowMgr to close the window and then sends SendType.CloseNewWorldTipWindow. CloseableWindow<T> already handles the lookup, the listener wiring and the close call. I can't reuse it as is, because its OnBtnClose is private, so this window would have no place to add its extra message. The cleanest fix is to make that handler protected virtual in CloseableWindow. The window can then inherit from CloseableWindow<UnlockNewWorldWindow> and override OnBtnClose, calling base first and sending the message after. The other option is to keep a duplicate listener, but that would fire on the same button twice.

Because base runs first, the order stays the same: close, then send. I need to check that CloseableWindow looks the button up by the same "btnClose" name. Probably it does. SetData does not change. Other subclasses keep their behaviour, since the base method does what the old private one did. A test should click close and check two things: the window closes, and CloseNewWorldTipWindow is sent exactly once.